Writing metadata back into WAV files has several rough edges. When the audio payload has an odd length, the data chunk's declared size includes the zero pad byte, so other tools read one byte of padding as audio. The RIFF size itself must still count that pad. If the final file is missing after a save, the temporary copy is deleted anyway, leaving the user with nothing. Updating a LIST field reports success even when nothing was set. A LIST section with no chunks should be skipped quietly. Saves should produce spec-correct headers and honest results.

Right now the save path copies the data payload and adds one to dataLength when the byte count is odd, after writing the zero pad byte. That same dataLength goes into WaveDataHeaderLengthdWrite as the data chunk size, and into the RIFF size. Under the RIFF rules, the chunk size field holds the real payload length and the pad byte is not part of it. So a 1001-byte payload is declared as 1002 bytes. The outer RIFF size has to cover the pad, though, because it counts every byte that follows.

My fix is to track the pad in its own value, dataPad, instead of folding it into dataLength. The data header then gets the true length, and the RIFF size adds dataPad. I could instead subtract one when writing the data size, but keeping the two counts apart makes the arithmetic plain and keeps the comment example accurate. With dataLength 1001, dataPad 1, chunkLength 120 and cbSize 0, the RIFF size stays 1158.

The other three issues are smaller. Deleting tempFile should require that fName exists, so a failed write never destroys the only remaining copy. The LIST reader already returns early when list is null. It should also return early when chunkList is empty, rather than carrying on with a count of zero into the code that follows. In the column-update method, the result of SetLISTParameter is currently thrown away. I'll return false when it fails, which covers a file that is not open. Whether an unknown column that maps to NONE also makes SetLISTParameter return false still needs a look inside that method. Callers that relied on always getting true may need checking too.

Tests should cover several cases. For an odd-length payload, the data chunk size must equal the bytes actually read and the RIFF size must include the pad. An even-length payload should have no pad byte and identical sizes. The temp file must survive when the target is absent. A field update on an unopened file must return false.